The configuration window opened from the main form gets Query, Save and Close toolbar buttons, but clicking them does nothing. Query should take the values typed into the query panel, Save should write the current design back to its XML, and Close should close the window.

The main form builds this window's toolbar with the keys Query, Save and Close. Clicks probably reach the form through an overridable ToolBar_Click on the base class. This form doesn't override that method, so the buttons do nothing. The form already has the pieces needed: GetQueryPanelValue reads the panel values into the query designer, MyCoreDesignConfig.SaveDBToXml persists the design, and Close is the form's own close. I'll override ToolBar_Click and map each key to one of these with a switch. I won't use a separate handler per button, because the base-class hook is where the main form expects to deliver clicks. Any other key falls through with no action.

A test should open W1001 from the main form. It should assert that the toolbar keys are exactly Query, Save and Close, in that order. Then it types "A01" into the panel's text box and clicks Query, and checks that the design control's ControlValue is "A01". Finally it clicks Save and then Close, and confirms the form is disposed.